Two problems appear when building the P2V disk and volume info. If an image's recovery point is already validated, its volume info can be built with a password left over from an earlier image, or with none at all. A computer name that contains a dot but is not an IP address, such as a fully qualified name, throws an error. Both cases should work normally.

In the volume loop, `password` and `securePass` are only set inside the branch that ends by storing `image.Password` and marking `imageRecPoint.Validated`. When that branch is skipped, which is probably the already-validated case, both variables keep whatever the previous image left in them. That stale value then goes into `p2vVolumeInfo.SourceEncryptedPassword`. I will add an else branch that takes `password` from `image.EncryptedPassword`, falling back to an empty string. It also rebuilds a fresh `securePass` from `image.Password` when that is non-null, so each volume reflects its own image. I still need to check how `securePass` is used further down to confirm that rebuilding it is enough.

For the disk name, the code assumes any `SystemInfo.ComputerName` containing a dot is an IP address. `IPAddress.Parse` then throws on a name like a dotted host name. I will keep the dot check, add `IPAddress.TryParse`, and reuse the parsed address for `Dns.GetHostEntry`. Any other name then goes to the existing else branch, which lower-cases it. The comment above needs to say the same thing. Tests should cover a dotted non-IP name, which should produce the lower-cased name without throwing, and two images in a row where the second is already validated and must get its own password.